The MD5 script commands need to be checked end to end. getmd5 should log the file's hash. ifmd5 and ifnotmd5 should compare a file against either a "#hash" or a second file. A file that cannot be read must never count as equal, and against a "#hash" it must not count as different either. Otherwise a missing file could make a login script run a block it should skip. None of this is covered by tests today, so a regression in how files are hashed could go unnoticed.

CreateMD5Sum in Loginscript clears LastMD5Hash, opens the file with an unqualified File.OpenRead, and stores the uppercase hex digest with no dashes. A bare Catch swallows any failure. So if the file cannot be opened, or the call does not reach what I expect, the hash just stays empty and nothing reports it. Inside this partial class the name File probably does not bind reliably to System.IO.File. I will write IO.File.OpenRead so the call always means the framework method. That is a small edit, and safer than renaming any other member that might be called File.

The empty-hash result is also the rule for unreadable files. ifmd5 must not treat two empty hashes as a match, so two missing files are never equal. ifnotmd5 against a "#hash" must not treat an empty hash as a difference. I still need to read the comparison code to confirm both rules hold and are not just side effects.

The test builds a.txt and b.txt, both holding "abc", c.txt holding "xyz", and refers to a none.txt that does not exist. It pins the logged line "MD5 Hash: 900150983CD24FB0D6963F7D28E17F72". It also pins that a lowercase "#hash" still matches and is logged in uppercase on both sides with "- OK", and that a two-file match logs both paths and the hash. Display lines after each condition show which blocks ran. The ones for the wrong hash and for the missing file, in both its ifnotmd5 and ifmd5 cases, must not appear.